The WebSocket connection handler tests no longer work as they should. The host they spin up now needs event bus settings, and the tests do not supply them, so host startup or request handling fails. When a reply never arrives, the receive helpers wait forever, so the whole suite stalls instead of failing. The file also still carries leftover debugging: console prints around host build and start, and a console logger. The tests should run without hanging or noise, and a missing reply should produce a clear, bounded failure.

The test host is built through `ModuleManager` with `TestModule`. That module wires up Mongo, caches, WebSockets, throttling and the `echo` handler, but it never registers event bus settings. The WebSockets module probably now depends on the event bus client, perhaps for a back channel like `WsBackChannel`. Without those settings, resolving services likely fails or the connection pipeline breaks. The host setup carries `Console.WriteLine("DBG built")` and `"DBG started"` plus `AddSimpleConsole`. Those prints need to go now that the cause is known.

I'll register the settings with `AddEventBusSettings(Configuration, "websockets-tests")` from `TelnoVik.Talk.EventBus.Client.Extensions` and add `EventBus:ServiceUrl` and `EventBus:WebSocketUrl` to the in-memory configuration. Both URLs point at 127.0.0.1 port 9, the discard port, which is unlikely to have anything listening. The settings can bind, but no real bus is reached and the tests stay self-contained. I prefer this to stubbing out the event bus client in DI, which would mean knowing its internal service types. I still need to check that the client does not try to connect eagerly at startup and fail hard against an unreachable endpoint. If it retries in the background, that is acceptable.

The other problem is how the tests behave when a reply is missing. `Request` and the oversized-message test call `ReceiveAsync` with `CancellationToken.None`, so if the server never answers, the test hangs rather than failing. I'll pass a token that cancels after 10 seconds. A lost reply then surfaces as a cancellation exception within a bounded time. Ten seconds leaves plenty of room on a slow CI machine. I'll leave the send calls alone, since sends complete locally against the test server.

Once this is done, the existing assertions should hold and run to completion. The echo round trip should return its response. The 20000-byte message should still close the socket with `MessageTooBig`, given the 8192-byte limit. No new test is needed. What matters is that the suite starts under the event bus requirement and fails rather than hangs if a reply never comes.